At the end of a match, the flag that marks a league game is named `esLIGA`, all capitals, which clashes with the camelCase used for local names elsewhere. Rename it so the end-of-match code reads consistently, without changing what the game does.

Inside the `partido.EstadoPartido==2` block, a local bool `esLIGA` is set to true when the absolute value of `myLiga.dameTipoPartido(semanaActual, myClub.EnCopa, myClub.EnEuro)` equals 10. That same branch logs the league week. The flag is then passed to `myClub.recuperaEnergySemanalLesionadosExpulsados`. The all-caps spelling makes it look like a constant, while the surrounding locals, such as `jugandoPartido` and `semanaLiga`, use camelCase. This is part of a wider sweep that replaces unclear or inconsistent local names like `taux`, `enc` and `lanzaUn3` with descriptive ones.

I'll rename it to `esLiga` and update its single use in the call. The value, the condition, the cup branch and the logging stay the same. Because the variable is local to the block, no other file refers to it, so nothing else needs to change. A build check and one played league match are enough to confirm behaviour is unchanged.